The arithmetic code for the big-number type in the 2048 sub-game carries a lot of noise: repeated explicit float casts on operands that are already promoted, and throwaway temporaries that are assigned once and returned right away. This makes the comparison, ratio, division and multiplication operators harder to read and review than they need to be. I want these operators tidied so they say what they compute plainly. Every result, including truncation and rounding behaviour, must stay exactly the same.

Today the comparison helper works out the power-of-1000 difference by casting both values to float before dividing. The ratio function does the same. The int division operator stores the truncated quotient in a local and then copies it into the expanded number. The float division operator casts b to float even though it already is one, and it passes the result through two locals before assigning it. Multiplication builds a SuperNumber in a local only to return its complex form. None of this changes any result. In C#, once the left operand is cast to float, the right int operand is promoted to float anyway, so dropping the second cast gives the same IEEE division. I am inferring that value is an int from the (int) assignments. If it were a wider type, promotion could differ, so I should confirm its declaration before relying on this.

I am keeping the left-hand (float) cast in every case. It is the one that matters: without it, value / value would be integer division and log10 would see a truncated ratio. In the float division I keep the truncation toward zero through (int), because the comment documents that behaviour. I still need a look at whether the intermediate float local there can go too. I am leaving it, since the conversion int to float to int could in principle lose precision for large values, and I am not changing semantics here.

The same style of cleanup fits the neighbouring card, spawner and board code: inlining single-use locals and dropping the redundant cast in the corner average. A test should pin down identical outputs before and after for the comparison sign, the ratio, division by an int and by a float (including negatives and large expanded values), and multiplication across units.